The invoice form posts wrong amounts whenever one form stays open across several saves. When prices include VAT, each line stores no VAT at all. If account 2 or the VAT account is switched and the invoice is saved twice, the old accounts are reversed wrongly. Reopening an invoice swaps its VAT account for the default. A payment made from the invoice is lost on the next save, and a failed save posts twice when retried. If the linked appointment was deleted, the invoice is not saved. Balances must move exactly once, onto the right accounts.

The form keeps one long-lived `_ctx` and a set of "old" values: `_doctorOld`, `_account2Old`, `_vatOld`, `_oldOtherExpense` and `_oldValue`. Each save first reverses what the previous save posted, then posts the new amounts. After a successful save only `_doctorOld` is moved forward. So on a second save from the same open form, account 2, the VAT account, the Others amount and the history comparison are all reversed against the values from when the form opened. That is why switching accounts and saving twice double-moves the balances. I will set all of them from the current state after a successful save. `_account2Old` has to lose its `readonly`. `_oldValue` is `_invoice.Total * _invoice.CurrRate`, matching how the history compares totals.

The VAT account problem sits in the setup code that picks the default sales or purchase VAT account. It assigns `_vatOld = _vat` unconditionally, so in Update state it overwrites the invoice's own VAT account taken in Load. The reversal then hits the default account instead. The default should apply only in Insert state. The combo is still set either way, which probably matters only for display and needs a look.

The line VAT is stored as `s.VatAmount - s.Total`. The grid's VatAmount is the line including VAT, and NovTotal is the line without it. In VAT-added mode Total equals NovTotal, so this works. In VAT-included mode Total already contains the VAT, so the stored VAT comes out as zero. Subtracting `NovTotal` is right in both modes, and I will correct the comment to say so.

After the voucher form saves a payment, the balance is refreshed through a throwaway context, and `_account1` is replaced with an entity `_ctx` does not track. The next invoice save then changes an untracked object and the customer's posting is lost. Calling `_ctx.Entry(_account1).Reload()` reads the fresh balance and keeps the entity tracked. The null check goes away because the tracked entity already exists.

Two failure paths also need fixing. When the schedule row has been deleted, `if (sched == null) return;` leaves the save routine midway, so the invoice never reaches the save. Wrapping the schedule updates in `if (sched != null)` lets the invoice save anyway. When SaveChanges throws, the database rolls back but `_ctx` still holds the changes, so a retry posts them again. On `isError` I will walk the change tracker. A newly added `_invoice` gets its values reset to an empty invoice, keeping its TranxNb so the number stays reserved. Other added entities are detached, except `_journal`, which is probably held elsewhere and reused on the next attempt; that needs checking. Modified and deleted entries are reloaded. Detaching the invoice itself would lose the object the form holds, which is why it is reset instead.

Tests should cover each case. A VAT-included line priced at 11 at 10% should store 11, 1 and 10. Switching account 2 and the VAT account, then saving twice, should leave the old accounts at 0 and the new ones posted once. A reopened invoice should keep its own VAT account and post its new VAT there. Paying from the invoice and then saving again should keep both the receipt and the total on the customer. It would also be worth covering a deleted appointment and a retry after a failed save.